The sign-in test waits on the role's signIned flag and then checks the reward panel. The flag can flip before the reply reaches the panel, so the panel assertions can run too early. The test should wait for the reply itself.

Right now the sign-in test in SignInAndFundTests clicks the day and the qiandaoB button, then runs frames until game.pool.roleModel.signIned is true. Only after that does it fetch the Vip_QianDaoPanel from scene.panels and check its reward, needVipLevel and state. The flag probably comes from the cache push, and the panel's reward is set when the reply is handled. Those are two different moments, so waiting on the flag does not guarantee the panel has been filled. The assertions on rewardPanel can therefore race the reply.

I'll fetch the panel before the wait and run frames until rewardPanel.reward is non-null. That is the exact thing the later checks depend on. Waiting on both conditions together would also work, but it is less direct. The signIned flag still matters, so it becomes a plain Assert.True after the wait, next to the request-type and signInDays checks. Those checks, and the comparison of the reward with day.model.reward, stay as they are.